Dead robots don't behave as dead. On the master client, a robot killed mid-behaviour keeps running its behaviour loop, because the call meant to stop it does nothing. A robot that was chasing can also drift, since its rigidbody keeps the velocity from the last idle or wander state. A dying robot can keep sliding too. Dead robots should stop their behaviour and stand still on every client, and chasing should not add leftover drift.

Right now Start kicks off ChangeBehaviour only on the master, and only if currentHP is above zero. Then both Dead and the dead branch in Update call StopCoroutine(ChangeBehaviour()). That passes a fresh iterator, which doesn't match the running instance, so the loop never stops. The existing comment in Dead already says so. I'll keep the Coroutine handle that StartCoroutine returns and stop that instead. The handle needs a null check because non-master clients and robots that spawn already dead never start the coroutine. The other enemies (octopus, boss alien) get the same treatment, and AlienGround already works this way.

In state 2, ChasePlayer moves the transform directly. But movement keeps its old wander value, and if the rigidbody velocity is later set from movement, the robot drifts while chasing. I'll zero movement right after ChasePlayer; I still need to confirm where this class applies movement to velocity. On death I'll zero the rigidbody velocity so the corpse doesn't slide. Dead also needs to set invokedDead, presumably a flag on the Enemy base class, which I should check; the other enemies set it the same way. A test should pin down four things: after Dead the coroutine no longer changes currentState, velocity is zero, chase state adds no rigidbody velocity, and Dead doesn't throw on a client with no coroutine.